The bike and hoverboard definitions set each `CharacterId` as a bare integer: 4, 2, 3 and 1. Nothing says which character or board each number means, so it is easy to get one wrong or lose track when adding bikes. The ids should read as named values, with exactly the same numbers, so existing lookups and saved progress keep working.

Today each entry in `HoverboardData` sets `CharacterId` to a literal. "sams's Bike" gets 4, "Amy's Bike" gets 2, "Josh's Bike" gets 3 and "Leon's Bike" gets 1. The character skins in `CharacterData` have the same problem with their own numbers. I am replacing these literals with named members of `BMXCharacterBikeIds`, the same holder the skins will use as `SAUSAGE_*`. This fits the wider cleanup of literals such as the ad zone index 2 and the helmet length of 30.

Bikes and skins reuse the same small integers, so they need distinct names rather than one shared set. The key constraint is value equality. `BOMBER_GIRL_HOVERBOARD` must be 4, `SKATER_GIRL_HOVERBOARD` 2, `SURFER_HOVERBOARD` 3 and `BASKETBALL_HOVERBOARD` 1. Otherwise selection and probably saved unlock state keyed by id would shift. Those constant names do not obviously match the prefab names, such as Sam's bike being tied to "bomber girl". The pairing still needs a look to confirm it is intended and not a swap. The unlock keys, prefab names and `SaveType` stay as they are. A test should check that every bike's `CharacterId` still equals its old integer, and that the ids stay unique within the bike list.